The JSON/save data layer has grown to accept far more than the game stores: enums, decimals, chars, byte arrays, generic lists, arbitrary dictionaries, delegate filtering and a thread lock on the member cache. It is hard to read and hard to check against what the save files actually contain. Trim the conversions of JsonBase objects back to the types the game's data classes use, so that reading, writing and MessagePack packing agree on one small set. Also, a JsonBase object turned into a Hashtable should leave out members that are null rather than writing them as explicit nulls.

Right now the module that converts JsonBase objects handles a wide spread of cases. MembersOf builds and caches each type's member list inside a lock on membersByType. MemberOf drops fields that are [NonSerialized], [JsonIgnore], compiler-named (a '<' in the name), delegates, pointers and IntPtr. ToPlain passes decimal through and turns char into text and enums into their underlying number. It keeps byte[] out of the list branch. Every member goes into the Hashtable, even when it is null. There is also a free-standing ToJson(object) that only forwards to JsonUtil.Serialize.

The data classes only hold int, uint, float, double, bool, string, DateTime, nested JsonBase objects and arrays of these. JsonUtil.ConvertValue is narrowing to the same set at the same time, and MsgPackUtil.Write now only writes null, string, bool, int, uint, float, double, dictionaries and lists. So the writing side should produce nothing beyond that. I am removing the enum, decimal and char special cases and the byte[] exclusion from ToPlain, so primitives come back as they are and any other IEnumerable becomes an ArrayList. I am also trimming MemberOf to the two attribute checks. Non-public fields still need [JsonName]/[JsonField], so auto-property backing fields are probably still excluded by that rule alone, but I should confirm it against the rest of MemberOf. Delegates are no longer filtered out. The class summary has to stop listing them among the things that are never members, and any data class that has a public delegate field needs [JsonIgnore].

I am dropping the lock in MembersOf. That is only correct if the member cache is used from one thread. I believe that holds for this game's data loading, but I still need to check every caller before I rely on it. If something loads data off the main thread, the lock has to stay. The TryGetValue, build-and-store path is otherwise unchanged.

Null members are the behavioural change in ToHashtable. In the JsonBase branch of ToPlain I skip pairs whose value is null. A null nested object or array therefore disappears from the output, while a null item inside a list still goes through ToPlain and comes back as null. This is safe on the way back only for fields that are optional. A field without [JsonOption] or [JsonField(key, true, ...)] that is null when written will be reported as missing when read, so I should look at which data classes can hold nulls in required fields. The ToHashtable summary must say that null members are left out and should no longer promise enum numbers or lists.

Removing ToJson(object) means finding its callers and pointing them at JsonUtil.Serialize or the JsonBase extension. I am also wrapping the two long Debug.LogWarning lines, the depth exception message and the GetFields flags. That keeps the text of the messages unchanged and only shortens the lines.

The tests that covered lenient conversion of enums, longs and List<T>, and the MessagePack round trip of the wider types, go away with those types. New tests should pin down what remains. Text and numbers should read into int, uint, float and double, with fractions cut off for integers. 0/1 and "true"/"false" should read into bool. DateTime should be written as "yyyy-MM-dd HH:mm:ss". A null member should be absent from ToHashtable's output. A Hashtable from ToHashtable should pack through MsgPackUtil.Pack and unpack to the same keys and values, with int and float kept as int and float. A missing required key should still produce the warning.